The configuration screens of the Fertil app carry stale imports and a local alias that pins `Void` to the serialization extension's type. Tests that open these screens the way a user does need them to use the presentation framework's `Void`.

This view model in the Configuracao namespace imports `Solribex.Framework.Aplicacao.Infra` and the Fertil-local `AvisoSistema.Apresentacao` namespace. I believe nothing in the file still uses either; the warning types it needs come from `Solribex.Aplicacao.Login.Apresentacao.AvisoSistema`, which stays. The file also aliases `Void` to `Solribex.Infraestrutura.SerializableExtension.Void`. That alias decides which `Void` the class's `PresentationModelBase`/`PresenterBase` type arguments mean. The new test harness opens screens through a `PresentationModelBase<Void, Void>` constraint without any alias, so the two can disagree.

I am dropping the alias rather than changing the harness. That way `Void` resolves through the remaining imports, probably `Solribex.Presentation.View` or the Messaging namespace. I still need to confirm the name is not ambiguous there. The sibling configuration view models need the same cleanup. The main check is that the harness can open these screens and that the screens still run, with warnings still answerable through the Login `AvisoSistema` types.